The CryptoV6 test class carries a general-purpose key-exchange helper, with a user table and password and username parameters, that only one test calls, and always with the same fixed credentials. Anyone reading the round-trip test has to jump to the helper to see how the two sessions are set up and which credentials are checked. I want the test to read top to bottom, with the whole handshake visible in the test itself, and no leftover scaffolding or unused imports. What the test covers must stay exactly the same.

Today `Exchange` builds a server `CryptoV6` whose password lookup is backed by a dictionary holding only "alice" and "s3cret", and a client `CryptoV6` with no lookup. It runs `InitializeServerSession`, then `InitializeClientSessionWithCredentials`, and asserts that the client's signature is among the server's offered signatures. It then runs `FinalizeServerSession` with the given username, passes the result to `FinalizeClientSession`, and returns `valid` along with both sessions. The only caller in this class is `ClientAndServerAgreeAndDecryptEachOtherInAnyChunkSizes`, which passes "s3cret" and "alice" and asserts the result is true. The parameters suggest other cases, such as a wrong password or an unknown user, but nothing here uses them. The helper adds indirection without adding reuse.

I could keep the helper and add the failure-path tests it seems built for, but that is a separate decision and would grow the suite rather than tidy it. Instead I'll inline the handshake into the test. The dictionary can become a simple lambda that returns "s3cret" for "alice" and null for any other name. That keeps the same lookup behaviour, including null for unknown users, and lets the `System.Collections.Generic` import go. The `Assert.Contains` on the signature stays in place and runs at the same point. The helper's return value turns into an `Assert.True(valid)` after `FinalizeClientSession`, so the ordering matches what the helper did. The chunked `Transfer` checks in both directions stay untouched.

No production code changes. The test should still pin down three things: the client picks a signature the server offered, the server accepts the right password for the named user, and ciphertext written in uneven chunk sizes decrypts in differently sized chunks, in both directions. I should double-check that nothing else in the test project calls `Exchange` before I delete it. This fits the wider tidy-up of the test suite, where other tests are being consolidated too.